The cost labels in the player info panel build their text with a pointless empty-string concatenation on a value that is already display text. This is noise the rest of the UI code is shedding. The labels should read cleanly with no change in what players see.

Both the rolesave.lv == 0 branch and the lv < 3 branch set costText.text to GetChsNum(role.buycost) + "". Text only takes a string, so GetChsNum almost certainly already returns one, and the concatenation adds nothing. The same leftover appears as + string.Empty in heroinfoUI and SendHeroUI. I'm clearing it from every cost label in the same pass so no copy of the pattern survives to be copied again. I'm not wrapping the call in ToString or string.Format, because that would just swap one redundancy for another.

The one real edge case is a null return. Concatenating with "" turns null into an empty string, but a direct assignment passes null through. I still need to check that GetChsNum never returns null. A test should pin down that both branches show the same formatted cost as before, and that the label still turns red when account.coin is below role.buycost.